The GUI tests can't drive the program's file open and save dialogs, so loading and saving parameter files goes untested. They are also unreliable. A run can find pseudo-terminal links left over from an earlier run and start talking before the new serial pair exists. Tests that wait for the window to react use fixed pauses. The main form also fails to update its title to the device name when it is not the focused window. I want dialogs answerable with a chosen path, clean serial setup and teardown between tests, and a correct title whether or not the window has focus.

Right now `Line` starts socat with two `link=` pty paths and polls until both `PortName` and `DeviceEnd` exist. If a previous run left those links behind, the poll succeeds at once, even though socat has not yet created fresh ones. The stale links come from teardown. `socat.Kill()` probably delivers a signal socat cannot handle, so it never removes its links. I'll delete both paths before starting socat, so the existence check really waits for the new pair. I'll also end socat by running `kill` on its pid and waiting for that to finish. That sends a signal socat can catch, so it can clean up after itself, and the existing `socat.WaitForExit()` still follows.

The form code updates the title through `Form.ActiveForm.Text` in several places after connecting. `ActiveForm` is null whenever the window is not focused, which is common under a test runner. Using `this.Text` instead fixes the title and removes a source of null references in tests.

For timing, tests currently rely on `Pump` for a fixed number of milliseconds. I'd rather have a helper that pumps in short 20 ms steps until a condition holds, with a five-second ceiling. It returns the condition's final value so the test can assert on it directly instead of guessing a delay.

For file dialogs, the dialog driver already watches for a visible modal form on its timer and answers password prompts from a queue of codes. I'll add a second queue of dialog and path pairs. When one is pending, it takes precedence over the codes. The driver fills in the dialog's private `fileNameComboBox` and clicks `openSaveButton`, both reached by reflection. This depends on internal field names of the WinForms implementation in use, and I need to confirm they exist there. Failing loudly with a null is acceptable for a test helper. Because the queued entry names a specific `FileDialog` instance, the dialog under test has to be reachable from the test, so the form side probably still needs a look. The tests should pin down that the title reflects the detected device while the window is unfocused, that a queued path is actually loaded or written, and that back-to-back `Line` instances come up cleanly.